The method that builds the default S-parameter data collection no longer compiles cleanly, because the fluent creator call now returns a more general type. The ratio-data creator delegate and the returned collection still need to be typed as their interfaces, so callers keep working unchanged.

The method builds a ratioDataCreatorFunc lambda typed as Func<IRatioDataCollection> that creates a RatioDataCollection and chains WithCreator over sParamBufferEnums, with each RatioData sized to VnaConfigurable.DfltNumPoints. It then creates an SParamDataCollection, chains WithCreator over responseEnums with that delegate, and returns the result through a var. The WithCreator return type is probably being made more general elsewhere, so it no longer converts implicitly to the collection interfaces. The lambda then fails to match its delegate type, and the var takes on the general type instead of ISParamDataCollection.

I could split each chain into a typed local, or add typed overloads of WithCreator. The smallest fix is an explicit cast to IRatioDataCollection and ISParamDataCollection around each whole chained expression. Member access binds tighter than a cast, so the cast applies to what WithCreator returns. A wrong cast only fails at runtime, so a test should check that the returned object is an ISParamDataCollection. It should also check that the creator produces IRatioDataCollection instances for the configured buffer enums. Other places that chain WithCreator probably need the same review.